Several enums and constants in the shared definitions file carry numeric values that do not match the codes the rest of the application reads and writes. Examples are preference "Mode" values, g_Engine codes, SPInfo points, DX kit indoor types, option kinds, button numbers and unit status image slots. Comparisons against stored data, preferences and form state therefore quietly go wrong: a simple-mode check misses, the upper-left point is never recognised, and a status lands in the wrong image slot. Each of these values should equal the number the data actually uses. Each one should also say what that number means.

Most of these enums declare their members without explicit values, so the compiler numbers them from zero in declaration order. Some of them, like enm_Autorun with Autorun = 1, carry explicit values that disagree with how the callers use them. The rest of the code compares these members against integers that come from tables, preferences and form state, and those integers do not line up. PrefFlowPress.Simple is 0, yet the forms treat preference "Mode" 1 as simple. POINT._SP_Up and _ConnectInfo.HeaderHoriConnect are 2 and 1, while the SPInfo value for the upper-left point is 10. The TKpblGLB kinds are 0 and 1, while T_Option's TypeNo and M_Indr_Select's INDR_Type hold 30001 and 30002.

The same drift shows up in other places. CU.enm_Stat is used as an image slot in the order AVAILABLE, DISCONTINUED, PROTOTYPE, while the slots are 0 normal, 1 manual/MA and 4 discontinued. Button_State starts at 0, but Options_Form's buttons are numbered 1 to 3. enm_Autorun is 1, but the normal drawn calculation is Mode 0. The reducer and tee entries at the top of the file sit at 16 and 17, where the expected numbers are 17 and 18. VrfPipingMode lists ModOutdr before CopyOutdr, so the two swap ordinals. Every cast or comparison built on these members is off.

I will give each member an explicit value equal to the stored code, rather than patching the call sites with offsets or literals. The enum is the one place that names the number. Fixing it there repairs every comparison at once and keeps call sites readable. Where the order itself is wrong, as in VrfPipingMode and enm_Stat, I reorder the members or assign values directly. For engine and WHICH_CLICKED the implicit values already match. I spell them out anyway, with a comment on what the code means, so a later reordering cannot shift them. The same reasoning covers the single-member enums that get explicit values: enm_Material.FMM_LSN = 16, enm_OptionCategory.VA = 1, enm_MaterialOption.InDRMatrUnit = 2, enm_IOption.W_Adpt = 1, enmR32Opion.Central = 5, enmMaxReleasableCnt.IndrBoard = 1, enm_R32ErrMsg.ExternalPower = -1 and enm_OnlyOne2.UART = 2. The last two have no documented meaning in this file, so their callers still need a look.

Changing values is not free. Any code that uses one of these enums as an array index, loops over its range, or sizes something from the member count will now behave differently. That matters most for the 30001/30002 kinds, the gap in enm_Stat, and _SP_Up jumping to 10. I still need to search for such uses. I also need to check whether any of these values were already persisted under the old numbering, for example a saved VrfPipingMode or Button_State. If so, old saved data would be read with the new meaning. Switch statements over enm_Stat or VrfPipingMode that relied on ordinal order need the same check.

Several related definitions should agree with each other. enm_Autorun.Autorun = 0, EnmMode.SimpleMode = 1 and PrefFlowPress.Simple = 1 all describe preference "Mode". POINT._SP_Up and _ConnectInfo.HeaderHoriConnect both mean SPInfo 10. I am adding summaries to these, and to ENG, SelectedRbState and enm_HdrInfo, so the shared meaning is written down next to the numbers.

A test should fix each integer value: casting each member yields the expected code, for example (int)PrefFlowPress.Simple == 1, POINT._SP_Up == 10, (int)CU.enm_Stat.DISCONTINUED == 4, (int)CU.VrfPipingMode.CopyOutdr == 1 and (int)enm_Autorun.Autorun == 0. The test should also check that related pairs stay equal, such as _SP_Up with HeaderHoriConnect and SimpleMode with PrefFlowPress.Simple, so any future drift fails loudly.